Since several discount enum members now share underlying values, the discount type and "applicable on" drop-downs show the same entry more than once. Each list should offer exactly one entry per distinct discount value, so users don't see repeated, indistinguishable choices.

Right now `DiscountTypesList` and `DiscountApplicableList` are built from `Enum.GetValues(...).Cast<...>()`, which yields one element per enum member, not per distinct value. In `DiscountTypes`, `MarkUpOnly` now equals `ADDERBOTHCOMPONENTPRICE` (1), and `Percentage`, `Standard` and `PercentMarkUpOverPrice` all equal `PERCENTAGE` (3). In `DiscountApplicableOn`, `EquipmentPriceWithAdders` and `OnAdderNConfigOptics` both equal 60541. So the same value appears several times, and each one becomes its own `DiscountTypeItem` or `DiscountApplicableItem`. If the item label comes from the value's `ToString`, which is probably the case, every copy shows the same name.

Calling `Distinct()` right after `Cast` removes the copies while keeping `GetValues` order. Switching to `Enum.GetNames` instead would not help, because aliased names resolve to the same value and the drop-downs would still offer duplicate choices. Which alias name appears for a shared value is not something I control here, so the item constructors may still need a look if a specific label matters. A test should check that `DiscountTypesList` holds four items (values 1, 3, 5, 7) and `DiscountApplicableList` holds four (1, 3, 5, 60541), with no repeated values.